The worksheet form misbehaves whenever saving fails part-way. If a query or update throws, the database connection the loader opened itself stays open. The binding sources that were silenced for the save also stay silenced, so the grids stop refreshing until the form is reopened. Separately, saving a new template-type worksheet can write template-name rows that do not point at the worksheet just inserted. Cleanup should happen even when an error occurs. New template names should attach to the saved worksheet. The collector loop should also use the same typed dataset as the rest of the code.

Right now the routine that computes collector amounts opens `command.Connection` when it is closed and records that in `closeOnExit`. It then runs its SELECT and walks the worksheet items and collector rows. Only at the very end does it close the connection again. Any exception from the query or the loop skips that close, so the connection leaks and later callers find it already open. The save path has the same shape. It sets `RaiseListChangedEvents = false` on six binding sources, calls `UpdateAll()`, and then re-enables and resets each one. If `UpdateAll()` throws, every binding source stays mute and the UI stops reflecting the data.

The natural fix for both is try/finally. For the connection, I wrap everything after the open in a try and put the `closeOnExit` check and the `Close()` call in the finally. A `using` block doesn't fit, because we only close when we opened it ourselves. For the binding sources, `UpdateAll()` goes in the try, and all the re-enable and `ResetBindings(false)` calls move into the finally in their current order. The exception still reaches the caller, which is what I want. Swallowing it there would hide failed saves.

The collector loop casts rows to `WorksheetDataSet.WorksheetItemCollectorRow`, but the data it works on is probably the `ComplexWorksheetDataSet` typed dataset. I change the cast to `ComplexWorksheetDataSet.WorksheetItemCollectorRow` so the iteration variable matches the table it enumerates. Otherwise the cast probably fails at runtime, or the code doesn't build at all. It's worth checking whether other spots in the file still name the old dataset type.

The template-name problem is in the update sequence when `WorksheetType == 0`. `worksheetTemplateNameTableAdapter.Update(updated.WorksheetTemplateName)` pushes the rows as they are. For a brand-new worksheet, the added template-name rows still carry whatever `WorksheetId` they were given before the worksheet row got its real key. Before that update I loop over `updated.WorksheetTemplateName.Rows` and set `WorksheetId = updated.Worksheet[0].Id` on rows whose `RowState` is `Added`. Modified and unchanged rows already reference a persisted worksheet, so I leave them alone. This relies on the worksheet row having been written and refreshed with its key before this point, which I should confirm in the earlier part of the update method. It also assumes `updated.Worksheet` has at least one row.

Tests should check three things. A connection the method opened is closed after an exception thrown inside the query block. After a forced `UpdateAll()` failure, every binding source has `RaiseListChangedEvents` back to true. Saving a new template worksheet with a new template name stores a row whose `WorksheetId` equals the inserted worksheet's Id, while existing template-name rows keep their ids.